The check that decides whether a printer is USB-connected queries WMI and never releases the searcher, the result collection, or the printer objects it returns. Repeated checks can pile up COM/WMI handles. Every WMI object this check touches should be released promptly, with its result unchanged.

Right now the check escapes the printer name, builds a ManagementObjectSearcher against Win32_Printer, and loops over searcher.Get(). For each printer it reads PortName and returns true as soon as the port starts with "USB", ignoring case. The searcher, the ManagementObjectCollection, and each ManagementObject wrap COM resources and are IDisposable. Since nothing disposes them, they stay alive until the finalizer runs, and on an early return they are simply abandoned. In a view that may run this check often, that is a slow leak.

I'll put the searcher and the collection from Get() in using blocks and dispose each printer inside the loop. That way an early return still releases everything on the way out. Disposing only the searcher would not be enough, because the collection and its items are separate COM wrappers. The escaping and the USB prefix test stay the same, so the result should not change. A test should confirm that a printer on a USB port still returns true and a non-USB port does not.